The update form always loads its update log from a resource address fixed in the code, so it cannot be pointed at another server such as a test one. The log should come from the shared, configurable resource location, and the update test should confirm the text shown.

Right now the startup update form builds its online resource address from a fixed literal in ResURL. The update log that DoUpdate puts into txtUpdate is therefore always fetched from that one host, whatever the rest of the app or the test harness is set up to use. That is also why the existing update test cannot check the log: it has nowhere to serve the file from. I'll build ResURL from the shared RalsaRio.Interfaces.GlobalConstants.ResURL plus "AppRes". That keeps one source of truth instead of adding a second setting to this form. Because the two are joined directly, I still need to confirm that the shared value ends with a slash.

In the test, after DoUpdate, I'll assert that txtUpdate's text equals the fake server's "AppRes/updatelogs.txt" read as gb2312, which is probably the encoding the form decodes with. That pins both the address and the decoding. Whether the test runtime needs a code-pages provider for gb2312 still needs a look.